ChatListVM has its own copy of the code that builds a chat cell: the title per service type, the business or courier photo, and the last message. It also has its own Chats property and change notification, all duplicated from ChatListV2's view model. The copies can drift apart. The list of chats for a set of orders should render cells exactly as ChatListV2 does, with one shared implementation.

In ChatListV2ViewModel, ToViewCellChat builds the cell. It maps the ChatInfo fields, assigns admin or courier from each member's tipoUsuario, prefixes each photo with APIService.URL, and picks TituloChat by id_tipo_servicio. ChatListVM carries a copy of that method, plus its own Chats list and INotifyPropertyChanged plumbing. I want ChatListVM to inherit from ChatListV2ViewModel so it keeps only its constructor and LoadChats over the given orders. For that, ToViewCellChat and OnPropertyChanged, which are private today, must become protected so the subclass can use them.

I prefer inheritance to a shared static helper because ChatListVM also needs the same Chats property and notification. It then reuses the base Chats setter. I still need to check what the base constructor does: if it loads every chat itself, that could clash with loading the orders' chats. A test should check that a ChatInfo of each service type gives the same title and photo as before.